When the client sends many commands to the reader and the reader then streams many lines back, the received data can come out scrambled: lines get split, interleaved or reordered. Every byte the reader sends should reach the receive handler whole and in order, however many messages were sent first. Otherwise tag reads get misparsed. A test should reliably catch the problem.

In the socket client, CallBack_SendMsg calls sockClient.BeginReceive on byteReceiveMsg after each successful send. The receive path in CallBack_ReceiveMsg is probably meant to be the single chain that re-arms itself. So after N sends, up to N extra receives are outstanding, all sharing one buffer. Their completions can run on separate pool threads at the same time and raise OnRecvEvent in any order. Because they share the buffer, one read can overwrite another's bytes before the handler copies them out. The fix is to drop the BeginReceive from the send callback and leave a single pending receive. I will also update its summary comment to match. Serializing the handlers instead would not help, because the reads themselves still race on the buffer.

The existing test of 20 sends and 3000 whole-line writes probably passes by luck, so I am making the race likely. It now does 300 sends, which arm many receives, and 30000 lines. Each line is written in two pieces, so lines straddle reads. A short sleep every 100 lines lets separate reads complete. ThreadPool.SetMinThreads(8, 8) lets callbacks overlap. A 1 ms sleep in the handler mimics a reader parsing before it returns. The tag format switches to five digits so that line length stays the same. The assertion is unchanged: the full sent text must arrive exactly.